The project does not build after `BaseToolStrip` and `CubeTreeView` were moved out of the `TalmeVio.Excel.UserInterface.Controls` namespace into `TalmeVio.Excel.UserInterface`. This form's designer code still creates and declares `_toolbar` and `_membersTreeView` with the old `Controls.`-qualified names, so those references no longer resolve. The same is true of every other designer file that uses these two controls. The form should compile and look and behave exactly as before, and it should keep opening cleanly in the Windows Forms designer.

In `InitializeComponent`, this form creates `_toolbar` as `TalmeVio.Excel.UserInterface.Controls.BaseToolStrip` and `_membersTreeView` as `TalmeVio.Excel.UserInterface.Controls.CubeTreeView`. The field declarations at the bottom of the file use the shorter `Controls.BaseToolStrip` and `Controls.CubeTreeView`. Those short forms resolve through the enclosing `TalmeVio.Excel.UserInterface` namespace, which contains `Controls`. Both types now live directly in `TalmeVio.Excel.UserInterface`, so all four references fail. The other controls in this file, such as `Controls.Tabular.TabularMetadataTree` and the session calculation controls, have not moved and stay as they are.

I am replacing each of the four references with the fully qualified `TalmeVio.Excel.UserInterface.BaseToolStrip` or `TalmeVio.Excel.UserInterface.CubeTreeView`. I could instead rely on the enclosing namespace and write the bare `BaseToolStrip`. But designer files are regenerated, and the designer emits fully qualified names, so qualified names match what it would write and are robust to a same-named type appearing elsewhere. I am not adding a `using` directive to designer code for the same reason. Changing only the type names keeps property assignments, layout and the resx untouched.

Other designer files need the same fix. `MemberSelectionTypeDDLB`, `OrientationPicker` and a task pane's `_hierarchiesTreeView` also use these controls. Nearby, some references become ambiguous or fail to resolve, such as `PlacementPicker` in a viewport form and `Model.IFloatingObject` in an Excel control, so I am qualifying those too. I should probably search the whole solution for any leftover `Controls.BaseToolStrip` or `Controls.CubeTreeView`. A meaningful test is a full build, plus opening this form in the designer to confirm it loads and re-serializes without changing anything. At runtime, the toolbar and members tree should still appear and respond.